On the room-join screen, typing letters such as "abc" into the minimum-fee field can break the list refresh. Non-numeric text should be ignored and the field reset to its starting value of 1000. The room rows should keep loading without any exception.

The join flow opens the room list from IslandView/Content/BtnJoin and exposes LabelMin as a free-text filter for the minimum fee. When the list refreshes, the text in that field is probably parsed as a number. Nothing guards that parse, so letters can throw or leave the filter in a bad state, and the room rows fail to load. The fix I want is for an unparsable entry to fall back to the field's starting value and not be rejected with an error. That keeps the list usable and matches what the user sees next. I still need to check where the refresh reads the field and whether the maximum-fee field has the same weakness.

The test should script a real session. It clicks join, waits, types "abc" into LabelMin, and waits long enough for a refresh. It then asserts three things: the input reads "1000" again, row 1 still shows 房间号：1002, and no "Exception" appears anywhere in the output. Together these check that the reset happens and that the refresh completes.